The fade step for UI forms and dialogs is the literal 0.15f, repeated in every override that raises or lowers widget alpha. That includes the tutorial form's how-to-move and how-to-look widgets, the main menu, the ranking and friends forms, the various dialogs and the radar background. Tuning how fast the UI fades means finding and editing every copy, and missing one makes a single screen fade at a different speed from the rest. The fade step should be defined once so that every form, dialog and overlay shares it and stays in sync.

In MyUITutorialForm the alpha-update override checks aDecrease. When it is set, it calls decreaseAlpha(0.15f) on each of the eight how-to widgets: the move and look buttons, tips and titles, plus the move-forward button and tip. Otherwise it calls increaseAlpha(0.15f) on the same eight. The same literal appears in the base form's back-button handling and in the dialogs, the main form, the ranking and friends forms, and FPSRadar. Nothing ties these numbers together, so the agreement between screens holds only by convention.

I'll add a single named constant, ALPHA_STEP, on MyUIForm. Every call site will use it. The tutorial form derives from MyUIGameLayoutForm, which is probably a MyUIForm subclass, so the bare ALPHA_STEP resolves through inheritance. That still needs checking. MyUIDialog and FPSRadar don't inherit from MyUIForm, so they write MyUIForm.ALPHA_STEP. I considered a per-form virtual step, or passing the step into the alpha method as a parameter. Neither is needed, because no screen wants a different rate today, and a shared constant keeps the shared-speed intent explicit. The constant has to be public, or at least reachable from the dialog and radar classes, and it must keep the value 0.15f so fades look the same as before. The branch structure, the order of the calls and the widget set in the tutorial form stay exactly as they are.

Other files need the same substitution. I should grep the whole project for any remaining 0.15f passed to increaseAlpha or decreaseAlpha so none is missed. A test could check that the constant equals 0.15f. It could also check that one decrease step on the tutorial form lowers each of the eight widgets' alpha by exactly that amount, and that one increase step raises it by the same amount.